The game-preset save and forget handlers put each status message into a local variable that is used once on the very next line. It adds noise and makes the handlers harder to scan. I want those one-shot locals gone so each message is written where it is used. The text shown to users and the status log entries must stay the same.

In GameSave_Click, the branch that refuses to save while _cfg.FpsMode or _cfg.FpsLite is set builds fpsNote and then assigns it to RuntimeStatusText. The success path builds note with the "LiveFlow\\configs\\games\\{game}.json" path and passes it to AppendStatus. GameForget_Click does the same with a note for the removed preset, but assigns it to RuntimeStatusText instead. None of these locals is reused, so each adds a name without adding meaning. I am inlining the string or interpolated string straight into the assignment or call. That keeps every literal exactly as it is, including the escaped backslashes in the path. The FPS guard, the try around ConfigService.SaveGame, the toast that truncates the game name to 16 characters, and the UpdateGameUi call after DeleteGame all stay the same.

I could instead pull these messages out into shared constants, but each text appears only once, so that would add indirection for nothing. It fits the similar tidy-ups going in elsewhere. This is behaviour-neutral, so the checks are simple. The FPS-mode message, the saved-path log line, the saved status text and the removed status text should come out identical for a sample game key.